Two methods in the discovery service's framework are hard to read because their locals have opaque short names. In the job-processing method the queue snapshot is called `dqr`, and in `GetNextDiscoveryDateTime` the offset and schedule mode passed to `DateScheduler.CalculateNextTriggerTime` are called `IC` and `SM`. Anyone reviewing the scheduling or queue logic has to decode these names before following the flow. Give these locals descriptive names so the intent is obvious from reading. Queue processing and next-run calculation must behave exactly as they do now.

The job-processing method fetches a snapshot of queue records once with `_DAO.GetQueueRecords(NDTLIMIT)` and stores it in `dqr`. It sets `RestartOnExit` from its count. It then loops over the head record: it returns early if `QueueStatus == 0`, marks the record InProgress, and dispatches on `QueueName` to one of several task classes, passing `dqr[0].QueueId`. It then marks the record Complete with `NDTFUTURE`, logs elapsed time, and drops the head with `RemoveAt(0)` until the list is empty. `GetNextDiscoveryDateTime` builds a `TimeSpan` called `IC` and a `ScheduleMode` called `SM` in a switch over hourly, daily, weekly and monthly settings, then hands both to `CalculateNextTriggerTime` along with `lastTime`.

Nothing here is broken in behaviour. The problem is that `dqr`, `IC` and `SM` say nothing about what they hold. `dqr` is referenced in almost every statement of the loop, so its meaning dominates the method. `IC` is compared against `lastTime.TimeOfDay` in the daily branch and is assembled from hours, minutes and whole days in the weekly and monthly branches. Calling it an offset from the base time makes those branches read as intended. I'll use `queueRecords`, `triggerOffset` and `scheduleMode`. The last two match the parameter roles in the final call.

I'm deliberately keeping this to a rename of those three locals. The code invites other tidy-ups, such as caching `dqr[0]` in a local `current` record, pulling the dispatch switch into its own method, or renaming `NDTime`, `NDTLIMIT` and `NDTFUTURE`. Caching the head would be a real change to how the loop reads state each iteration. That is probably harmless, but it is not purely cosmetic. The `NDT*` names may be fields or constants used elsewhere, so renaming them could reach beyond these two methods. The inconsistency between `TaskId` in the initializers and `taskId` in `InsertDiscoveryTaskDetail` also needs a separate look, not a silent change in a naming pass.

The main risk in a rename is collision or shadowing. Before settling on the names I need to check that the class has no field or property called `queueRecords`, `triggerOffset` or `scheduleMode`. A local would shadow it without a compiler error, and any later member access would bind to the local. `scheduleMode` differs from the type `ScheduleMode` only by case, which C# handles fine. I must also replace every occurrence so that no stale reference remains, especially in the `RemoveAt(0)` call, the `while` condition and each task initializer's `QueueId`. Any missed reference to `dqr` would fail to compile, which is a useful safety net here.

Behaviour must be identical. That means the early return when the head record's status is 0 still leaves `RestartOnExit` true, and the InProgress update still happens before `ProcessTask`. In the daily case the day is still subtracted when the offset is greater than or equal to the time of day. The monthly by-day branch still replaces `lastTime` with the chosen week's start before computing the offset. No other file references these locals, since they are method-scoped, so nothing outside needs updating.

For tests, I'd pin down `GetNextDiscoveryDateTime` for each schedule letter, including the daily boundary where the run time equals the current time of day. I'd also assert that the computed next time is unchanged. On the queue side, a test with a fake DAO should confirm that records are processed in list order, that a status-0 head stops processing, and that each record gets an InProgress update followed by a Complete update with `NDTFUTURE`.